The variable holding the intersected team ids in the team-matching logic is called smallestIntersectionCount. It holds a list of ids, not a count, and that misleads anyone reading or changing this code. Rename it so the name says what it holds, without changing behavior.

The code takes the first non-empty team list from personTeamIds (Item3) and then intersects it with every later non-empty list. It then takes the first remaining id as teamId, or 0 if nothing is left. The variable carrying this through is named smallestIntersectionCount, but it is a List<int> of team ids, never a number of anything. The comment above it already talks about "the result" of intersecting team lists, so a name like commonTeamIds matches both the comment and the value. That fits better than naming a count or a "smallest" anything.

This is a pure rename with no logic change. The loop still starts at index 1 and skips null or empty lists. Because of that, if the first non-empty list sits at index 0 it is never intersected with itself, and if it sits at a later index the loop intersects it with itself, which is harmless since intersecting a list with itself does nothing. The variable is local, so nothing else needs updating. Existing tests for team selection should still pass as they are.